Code written against the DS5000 unit and the PC-side tools refers to recording states, error states, record-condition settings and command IDs by different names from the ones this namespace defines, so it fails to build or needs hand translation. We want those other names to be usable here and to mean exactly the same values, so the numbers sent between client and server stay the same. The DS5000-only commands numbered after the 9999 boundary (start and stop monitor, soft reboot, play, version and build-date settings, level-compare result, record-condition file name) also need IDs.

Right now the namespace holds a few constants (the IP-check command ID, the comma separator, the connect-port file name) and a set of enums. The recording-state enum has Stop, Monitor and Record as 0, 1 and 2. The error enum runs from Overrun = 1 to WriteError = 4. RecordConditionSettingKind ends with RecordingTime = 3, and the command enum stops at BRAROLIX_AnotherStartingLine = 9999, whose comment marks where DS5000 commands begin. Nothing is defined past that point, and every member has only one name.

The need comes from other code that talks about the same things under its own names: DS5000Main uses HardwareOn, StartRecording, SystemGetUnitName and the like; the PC side (002) uses sysget_* names; other callers say Standby, Pause, Progress, Recording, WriteDelay, CapacityIsNotSufficient, Voltage, SerchTime. The remote-app library's state enum is getting the same kind of aliases (Standby, Pause, Progress, STOP, START, RECORD), so both ends should agree. I add the names as enum aliases that equal the existing members rather than as new values, because the integer is what travels over the wire and must not move. Renaming the existing members would break every current caller, and a separate lookup table or conversion method would add code paths for no gain when the compiler can make the names equal directly.

For the DS5000-only commands I start at 10000, just after the 9999 boundary, and number StartMonitor through SetRecordConditionFileName up to 10008. StartMonitor at 10000 is its own command and is not the same as BRAROLIX_StartMonitor. Other names need to match the existing entry, so StartMonitoring is an alias of BRAROLIX_StartMonitor. I also add a DataType enum whose members point at BrarolixCommand values for the record-condition and display-type calls, a RecordOptionIndex whose StopByRecordingTime equals RecordConditionSettingKind.IsStopByRecordingTime, string constants for the BraroLixSet, BraroLixSetString and BraroLixReadInt32 call names, and Jalnovo50Success cast from ResultCodes50.Success. That last one assumes ResultCodes50 can be reached from here, which I need to confirm.

Aliases carry risks. When several names share one value, ToString on that value can give any of them, so any code that logs, saves or compares enum names as strings may see a different name than before. Enum.GetValues will return repeated values, so anything that builds a combo box or loops over the states or error codes needs a check. A switch with case labels for both a member and its alias will not compile, which is fine for existing code but will catch anyone mixing the naming styles. Enum.Parse with the new names will work. The existing members keep their integer values; only trailing commas change.

Some mappings are not obvious from the names. For example, AreRecordingConditionOrAlarmConditionOk maps to BRAROLIX_LoadRecordCondition, LoadAlarmConditionOrRecondingConditionFromListByFile maps to BRAROLIX_NeedsFrequencyRangeChange, and sysget_DSName maps to BRAROLIX_SetDSName. I need to check each one against what the DS5000Main and 002 code actually sends before relying on it. The server dispatch probably also needs handlers for 10000 through 10008, and the client side has to use the same numbers. That should be looked at next.

Tests should check that each alias's integer equals its target, that the existing members keep their values, that 10000 through 10008 are distinct and above 9999, that the DataType and RecordOptionIndex values match their BrarolixCommand and RecordConditionSettingKind sources, and that the remote-app state enum and this one line up at 0, 1 and 2.